When no avatar is selected, pressing Play on the avatar selection screen throws a null reference error. Nothing should happen in that case. Also, when looking for the nearest avatar, the search should settle on the first match it finds rather than keep scanning.

In the nearest-avatar search, once an item matches I set targetPosition, nearestObject and hasSetNewTarget, but the loop keeps going. A later item can also match and overwrite the target, so the selection may jump past the one I wanted. Stopping the loop right after the first match keeps the choice stable. I haven't checked the exact condition above that assignment, so I still need to confirm that the first match is the right one to keep. Setting hasSetNewTarget already hints that one hit is all that's intended.

OnClickPlayButton calls nearestObject.GetComponent straight away. If nearestObject was never set, for example before any snapping has happened, that call fails. I'll return early when it's null instead of picking a fallback avatar, so a stray tap just does nothing. A test should press Play with no selection and expect no exception.